On the picking screen's target-quantity tab, the parameter button next to the TQ value field does nothing. Scanning a value and pressing it should split the input by the client's data identifiers into the TQ list. Today a row with an empty DI-type cell also makes the matching loop throw, which breaks the tab.

The routine that splits a scanned value by data identifiers already exists. It walks the list view's rows and writes the input into the Qty column (index 2) of the first row whose column 3 matches the identifier type. Two things stop it working on the TQ tab. First, btnTQ_Param has no Click handler, so nothing calls ProcessInput with txtTQ_Value and lvwTQ_ListView. Second, the match converts column 3 with CType to Double, and that throws InvalidCastException on empty text. Rows without a DI type have exactly that empty text.

I'll add a handler that forwards the two TQ controls to ProcessInput. I'll compare the column-3 text against CStr(iDI) so empty cells simply don't match. This is a string comparison, so it is probably only correct if the cells hold the same text that CStr(iDI) produces. That still needs a check where the list is filled.

The TQ list view also has to be set up on load, which happens elsewhere. A test should pin down three things: that an empty column 3 is skipped without an exception, that only the first matching row is updated, and that the button fills the Qty cell.